In the Arc Flash module, a search that matches nothing can leave lookups by key broken, so a record asked for by its key is not loaded. Fetching a record by key must still work after an empty search, because the form depends on it after any search.

The case I care about is this. SearchDatabase returns no matches, and then the private getRecord(int) on mcAfl is asked for a key. Probably the search leaves a filter on the underlying view, and the key lookup then applies its own filter on top of the emptied one, or it reads row 0 of a view that no longer holds the record. Either way the record is not found. The key filter on its own should narrow the view to the one matching row, whatever filter the search left behind. I need to check how getRecord builds its filter before I settle on the fix.

For the test, I seed three records, A, B and C, where A and B share a second column. I search "ZZZ" on "Equipment ID" and assert that the result is empty. Then I call getRecord(2) through reflection, since it is non-public, and assert that it returns true and that RecordName is "B". Using key 2 and not 1 shows the lookup picks the right row and does not just take the first one. The test reuses AflTestDb. It belongs in the ArcFlash collection, which runs one test at a time because these tests share the module's single form.